Some UI tests open windows that load pictures on background threads. If one of those threads throws, the real program ends, but the test host keeps going and the test still passes. A crash that users would hit therefore goes unnoticed. The affected tests should run the way the program does, so that an exception escaping on any thread fails the test and the error text is reported.

The xunit host survives an exception that escapes a background thread, so the test never sees the failure. I could subscribe to AppDomain.UnhandledException in the host, but that does not reliably fail the test that caused the exception. The host may also be unusable afterwards. Running the test in its own process matches how the program behaves. I'm adding a static class, Proceso, with a Main that takes a type name and a method name, creates the test class with Activator.CreateInstance and invokes the method. Main sets a flag first. EnOtro, which gets the calling method through CallerMemberName, returns false when that flag is set, so the test body runs in the child. In the host, EnOtro starts mono on the assembly's local path and reads stderr to the end before WaitForExit, to avoid a pipe deadlock. It asserts an exit code of 0, using the child's stderr as the message, then returns true so the test returns early.

Edge cases: test classes need a parameterless constructor. Constructors such as the one in DistribuidoraTests that connects to the database run in both processes. The test assembly probably has to build as a runnable executable for mono to start it, and that still needs checking. The dealer and user tests gain the guard at their start. They should show that the dealer window without a logo still shows a placeholder and the user window shows its downloaded photo, instead of ending the process.